The designer canvas has two problems. Its GridStep, GridPadding and DataCollapsed dependency properties are registered as if the item class owned them. This is wrong for the canvas and can clash with the item's own registrations. Also, when a user toggles an item's selection while other items stay selected, the item's hierarchy highlight is not rebuilt the same way it is when selection is cleared. The canvas should own its properties, and the hierarchy selection should stay consistent after a toggle.

The canvas declares GridStep, GridPadding and DataCollapsed as CLR wrappers over GetValue/SetValue. Each one calls DependencyProperty.Register with typeof(DesignerItem) as the owner type. That owner is wrong. The metadata and the property identity end up attached to DesignerItem, not to DesignerCanvas. If DesignerItem registers a property with the same name, the second registration probably fails when the type initializes. Bindings and styles aimed at the canvas also become unreliable. The fix is to pass typeof(DesignerCanvas) in all three registrations and keep the names, types and defaults (10.0, Thickness(10.0), false) as they are.

The second issue is in the toggle branch of the selection handling. There the item's IsSelected is flipped. If SelectedItems still has anything in it, the code only sets designerItem.IsHierarchySelected to match IsSelected. If nothing is left selected, it calls SetHierarchySelection(designerItem, false). So the empty case goes through the helper, which probably updates the whole related hierarchy, while the non-empty case touches only the item's own flag. Any connected or child items are left out of date. I want the non-empty case to also run SetHierarchySelection(designerItem, true) and then set the item's own flag from IsSelected. That uses the same helper the other branch already depends on, so I don't need a second walk of the hierarchy.

A test should check that the three properties report DesignerCanvas as their owner type and keep their defaults. It should also check that after toggling an item while another item stays selected, the items SetHierarchySelection touches show hierarchy selection. Clearing the last selection must still reset the hierarchy flags. I still need to look at what exactly SetHierarchySelection visits, to confirm which items the test should assert on.